When the configuration tool hits an exception while connecting to the module during startup, it shows the "Could Not Connect" message and is supposed to close, but it does not shut down cleanly. Separately, after a scan throws an exception, polling stops for good. The tool should exit properly after a failed startup connection, and it should keep scanning after an exception.

In the form's startup code, the catch block shows the "Could Not Connect" box and then calls this.Close() directly. That runs before the form has been shown, and closing a form at that point is unreliable in WinForms. It can throw or leave the form half-alive, and the Shown handler, frmSpeedometerCalibratorCfg_Shown, probably still goes on to call ConnectToModule. Instead of closing there, I'll set a private flag, mCloseOnShown. At the top of the Shown handler, if the flag is set, I'll call Close and return, so none of the form-init or connect logic runs. I prefer this to trying to cancel creation from the constructor because Shown is the first point where the form can be closed safely.

The poll timer is one-shot and, per its comment, is restarted by hand after each failed scan so that scans never overlap. The catch around the scan only stores ex.Message, so an exception leaves the timer stopped and polling dies. In that catch I'll set pollTimer.Enabled = true and call Start. The finally block still needs a look to make sure it doesn't also restart the timer, which would double the restart. Tests should pin down two things: a startup connect exception closes the form without running init, and polling continues after a thrown scan.